The realm music component is only a skeleton. Every one of its public methods throws NotImplementedException, so a realm has no music. Fading out on leaving, pausing with the app, switching to dance music when a character dances, and reporting the time since the last beat all fail. Each realm's music prefab should play its own looping music. The dance music should fade in smoothly while any character dances and fade back out when no character dances. The whole thing should fade to silence over a given time on leaving and pause and resume with the app. Callers should also get the time elapsed since the last beat of the dance music, so dancing can follow it.

Today MusicManager declares StartFadeOut, OnPause, ShouldPlayDanceMusic and TimeSinceLastBeat, and each one throws. Nothing holds a clip or an audio source. The class comment describes what it should do: fade on leaving, pause with the app, use dance music while a character dances, and know the time since the last beat. I need to build that behaviour with the same public surface, because other code already calls these methods.

I could swap one AudioSource's clip between realm music and dance music. That would restart the track and make the beat timing jump around. Instead I will start two looping sources in Init, one for Music and one for DanceMusic, so both keep playing in sync, and crossfade only their volumes. ShouldPlayDanceMusic is called per character per frame, so it only sets a danceRequested flag. In LateTick, which runs after every character has reported, I lerp danceWeight toward 1 or 0 at DanceFadeSpeed and then clear the flag. The flag therefore means "some character danced this frame", and no counting is needed. The realm source's volume is Volume times (1 − danceWeight) and the dance source's is Volume times danceWeight, with both scaled by a fade factor.

StartFadeOut records the start time and duration. The fade factor goes from 1 down to 0, clamped. If the duration is zero or less, it drops straight to 0 so there is no division by zero. A fadeOutStart of −1 means no fade is running. OnPause pauses or unpauses both sources together so they stay aligned. For the beats I attach a MusicBeats component to the dance source and record AudioSettings.dspTime on each OnBeat. TimeSinceLastBeat returns the current dspTime minus that value. I use the audio clock rather than Time.time because that is the clock the beats are measured against. Before the first beat, lastBeatTime is 0, so the value is simply the dspTime; callers probably tolerate that, but it is worth a look. I still need to check that MusicBeats exposes SetAudioSource and an OnBeat event taking a beat argument, and that each realm prefab sets Music and DanceMusic.

Tests should cover several cases. Dance volume should rise only while ShouldPlayDanceMusic keeps being called and decay once the calls stop. The two volumes should always sum to Volume before any fade. A fade should reach zero at the given duration, and a zero duration should mute at once. Pausing should stop both sources, and unpausing should resume both. TimeSinceLastBeat should reset when a beat fires.